The wheel tests read the wheel's angle through a small private helper, Angle, that does nothing but forward to the wheel's own GetAngle. This indirection makes each assertion a little harder to read and adds one more name to keep track of. The assertions should call GetAngle on the wheel directly. The checked values and the test behaviour must stay exactly as they are.

Right now WheelTests has a static helper, Angle(WheelRotatePC wheel), whose body only returns wheel.GetAngle(). The drag tests use it for every angle check. In the clockwise drag test it checks the angle is between -90 and -89 after the first move, equals -100 at the limit, falls between -51 and -49 sixteen frames after release, matches GameManager.Instance.steerAngle, and returns to 0 after sixty more frames. The off-wheel drag test uses it to check the angle stays 0. The helper adds no conversion, caching or null handling, so it is pure indirection. It probably dates from a time when reading the angle took more work.

I will delete the helper and change each Angle(wheel) call to wheel.GetAngle(). This keeps every bound, expected value and frame count the same, so the tests pin down exactly what they pinned before. I thought about keeping the helper and just using it consistently, but it hides that GetAngle is the real public API under test. Calling GetAngle directly also reads as better documentation. The Frames helper stays, because it does real work by looping Engine.RunFrame. The file still needs a quick scan for any other Angle uses outside the hunks I am editing, or removing the helper will break the build. No production code is affected.